In the reward calculator's per-frame update, a local float is named `_getSliderValueFromExpiriences`. That name carries a leading underscore, which this class otherwise uses for fields like `_earnedExpiriencesSmoothValue`. It also echoes the method it comes from. Both make the code harder to read. It should get a clear local name, with behaviour unchanged.

The update code calls GetSliderValueFromExpiriences(TotalRewardedExpiriences, Level) and stores the result in a local. It then moves `_expirincesEarnedSlider.value` toward that target with Mathf.MoveTowards, using a step of Time.deltaTime times the target times 0.5. The local's name, `_getSliderValueFromExpiriences`, reads like a field because of the underscore prefix, and like a method because of the "get" verb. A reader scanning the slider logic could mistake it for class state. I'll rename it to `earnedSliderValue`, which says what it is: the target fill for the earned slider. This matches the other local renames going in alongside it, such as `visible`, `savedTimestamp` and `loadings`/`loading`.

This is a pure rename. The variable is local and used only in the next statement, so nothing else has to change. The misspelled "Expiriences" identifiers stay as they are, because they are fields or methods with wider reach. No new test is needed; compiling and checking that the slider still animates the same way is enough.